In FacebookHelper's share and invite completion handlers, the local variable that holds the deserialized resultData object is named resultString. That name suggests a string and misleads readers. It should be renamed so it matches what it holds, with no change in behaviour.

In OnShareDone and in the invite handler (it logs "OnInviteDone"), the code takes result.RawResult, runs it through JsonUtility.FromJson<resultData>, and stores the object in a local named resultString. It then checks that the object is non-null and that its cancelled field is false before it fires actionOnShareDone or actionOnInviteDone. The name is wrong: the raw string is result.RawResult, and this local is the parsed object. I want to call it parsedResult in both places so the two handlers stay consistent. The existing comment about a missing cancelled field reading as false stays true.

Nothing else needs to change, because the variable is local to each block and the conditions keep their logic. A rename is all this needs. Restructuring the parsing into a shared helper is possible, but it would go beyond the intent. Existing behaviour tests, if any, should still pass. The things to confirm are that both handlers compile and still treat a cancelled result as not done.